The IP address parameter does not update its validity status when its value changes. Neither editing an octet nor setting the value programmatically rechecks it, so error or mandatory-field indication can stay stale. That misleads users, and the status should refresh on every change.

In IPAddrInput, ValueChangeHandler fires when one of the NumericUpDown octets changes, and the Value setter writes the four fields when a value is assigned in code. Both then push the combined string into myField.Text. The setter also updates CurrentValue and raises OnValueChanged. Neither path calls CheckStatus, so whatever status CheckStatus maintains is probably the validity or mandatory indication, and it reflects an old value until something else triggers it. Other parameter types probably call CheckStatus after changing their text, and that needs a look to confirm. The simplest consistent fix is to call CheckStatus right after myField.Text is assigned in both places.

I prefer that over hooking a TextChanged event on myField, which could double-fire or fire during construction. Checking in both spots covers user edits and programmatic sets. A test should set Value, or change an octet, on a mandatory IP parameter and assert that the status updates immediately afterwards.